The ServicePage code that fills the stop list and shows toasts is hard to read because its local names say nothing. The string that builds the trip summary, or the street-hail fare table, is called mDelimiter even though it holds the whole text block. The rows are item1, item2 and item3 in an order that does not match pickup, stop and destination. The loop variable is mResult, and a toast is held in a variable called background. I want these locals renamed to say what they hold, with no change to what the screen shows or how it behaves.

In the trip branch, the method builds one long string in mDelimiter. It starts with the ride id and the client name and notes, then the fare breakdown. The surcharge line appears only when PriceSurcharge is above zero, one line is added per FeeOthers_ entry, and the total comes last. That string becomes the Address of the first TripStopListViewItem, which shows as the summary row. Next come item2 for pickup, which reuses locA, then item1 for each stop when MultiStop is set, then item3 for the destination at locB. The street-hail branch reuses the name mDelimiter for the fare table and the surcharge hours. Further down, a toast object is stored in a variable called background.

The names are the problem. mDelimiter suggests a separator, but it holds the full details text. The numbers on item1, item2 and item3 follow neither the order they appear in the code nor the order of the rows. Someone reading the code has to trace each one to learn that item2 is pickup and item1 is a stop. mResult reads like a query result, but it is a single AppTripStopModel. background has nothing to do with a background.

I will rename mDelimiter to details in both branches. The two declarations sit in separate if/else blocks, so reusing the same name does not clash. item2 becomes pickupItem, item1 becomes stopItem, item3 becomes dropOffItem, mResult becomes tripStop and background becomes toast. The first row can stay as item, since it is the summary row and its Details is "Service #". I thought about pulling the string building into a helper or a StringBuilder, but that would change the structure, not just the names. It would also be harder to check by eye that the text is identical. Plain renames keep every literal, every condition and every Add call in the same order, which is what I want.

There are a few edge cases to keep in mind, none of which the rename touches. The surcharge line depends only on PriceSurcharge being greater than zero. Stop rows appear only when MultiStop is true, and they carry no coordinates. The summary and pickup rows share locA. The street-hail row uses zero coordinates to mean "no location". The Remove(5, 3) calls on FeeSurchargeBegin and FeeSurchargeEnd still need strings of at least 8 characters. The name toast must not collide with another toast in the same scope. It lives inside its own try block, and the other Toast.Make usage is in a different method, so that looks fine. Still, I will let the compiler confirm it.

The same kind of cleanup is being done across the other ServicePage partial files, so the names should follow the same style there. Census becomes reasons, sDoIt becomes turnText and Lon becomes LatLon. The bare 10000000 tick constants become TimeSpan.TicksPerSecond. The sound file name strings passed to PlaySound become ButtonsSoundsEnum values. That last one is a signature change to PlaySound, so every call site in every partial file has to be updated at the same time, or the build breaks. Nothing in this file calls PlaySound, but I should search the project to be sure no call with a string is left.

Any test should check that behaviour stayed the same. For a trip with a surcharge, two extra fees and MultiStop with two stops, TripStops should hold a summary row, a pickup row, two stop rows and a destination row, in that order. The summary Address text should match exactly the text produced before. For a street hail, there should be one row with Lat and Lng set to 0 and the same fare-table text.